When a video file has several audio tracks in different formats, the audio list shows the first track's format on every entry. For example, an AAC track followed by an AC-3 track is listed as AAC twice. Each entry should show its own track's format so the catalogue records each track correctly.

The loop over audio streams reads the channel count and language per stream from MI.Get with the loop index `count`. The format part comes from `hang`, which is computed once before the loop, probably from stream 0. The comment even says that stream 0's format is used for every track. So multi-track files with mixed codecs get the wrong format label on every track after the first. The simplest fix is to read "Format/String" for stream `count` inside the loop, the same way channels and language are already read. Reusing `hang` would still be wrong. I'll keep the "format/channels LANG" layout and the upper-casing unchanged, and update the comment to match. `hang` may still be used elsewhere, so I'll leave it alone.

The test should build a file with two audio streams of different codecs and channel counts: AAC stereo Hungarian and AC-3 5.1 English. It should assert the list reads "AAC LC/2 HU" and "AC-3/6 EN". That pins both the per-stream format and the per-stream channel count.